The drop lines that run from each data point out to the four axes are drawn in several places: the bootstrap plot and the chart helpers, including the extended-frame variant. All of them go through an older line helper. The line-drawing entry points in the line renderer are being brought together under one plot-line routine, and these call sites should use it.

The wanted outcome is that every such line takes the format of its group, and its fill follows the symbols when lines are formatted by group. The lines should also keep exactly the endpoints they have today. That keeps drop lines visually consistent with the rest of the plot and leaves one place to maintain.

In the bootstrap module there are four nearly identical blocks, one per drop-line side, using `plot.DataLine(0)` through `plot.DataLine(3)`. Each block may set `halfWidth` to half the width of the matching axis line's first group style. It then picks endpoints by comparing the point's value against an axis range. The first block tests `xValue <= plot.Axis(3).Ref.Maximum`, and the second tests `xValue >= plot.Axis(3).Ref.Minimum`. The third and fourth test `yValue` against `plot.Axis(0).Ref.Minimum` and `Maximum`. Inside the range, the line runs from the point to an edge inset by `halfWidth`. Outside it, the line spans edge to edge. Every branch passes a direction, four pixel coordinates, `groupIndex`, the side's `Line` data, `plot.Symbols` and `gr` to `LineRenderer.DrawDataLine`.

I want these calls to use `LineRenderer.DrawPlotLine`. Its overload that takes a `_LineDirection` sets `LineData.Grp` to the group index. It then hands the coordinates to `DrawSimpleLine` with the format from `GetLineFormat(LineData, Symbols)`. That is what makes the fill follow the symbols when lines are formatted by group. The argument list matches the current calls exactly, so at each site I only change the name. All coordinates, range tests and `halfWidth` insets stay untouched. I am not adding a forwarding wrapper under the old name. Keeping two names for the same job is the drift this cleanup is meant to remove. Whether `DrawDataLine` can then be deleted depends on whether anything else still calls it, and that still needs a search across the project.

I need to check overload resolution. The other `DrawPlotLine` overload, meant for dot-plot connectors, starts with a Boolean `Rotated` parameter and takes eleven arguments. These calls pass a `_LineDirection` value first and nine arguments. VB should bind them unambiguously to the nine-parameter overload, but I want the compiler to confirm it under the project's Option settings. A second point: `LineData` is passed ByVal and `Grp` is assigned inside the routine. If `LineGroupsStructure` is a structure, as the name suggests, the caller's `plot.DataLine(n).Line` is probably not mutated. I should verify it is not a class, or repeated calls could leak the group index.

The same rename has to happen in the chart helpers. One set of those calls clamps against `boundX1`/`boundX2`/`boundY1`/`boundY2`. The other clamps against the extended frame `pLftNew`/`pRgtNew`/`pTopNew`/`pBotNew` and draws on `canvas`. Their arguments also line up with the direction-first overload. I will leave the odd `_LineDirection` enum name as it is.

A test should render a plot with drop lines enabled on all four sides. It should use one point inside the axis ranges and others beyond each bound. For each case it should check that the line ends at the point or spans the full inset edge, as today. It should also check that, with lines formatted by group, each line's colour and fill match its group's symbol. Comparing the pixels against the current output for identical endpoints would catch any accidental change in coordinates.